The test for this screen only checks that the action bar has four tabs. A wrong label or a swapped order would still pass. The test should confirm each tab's caption and its position: installation place, site dimensions, element dimensions, then additional items.

Right now the test looks at the first row's location, details and error icons, then asserts that Host.Current.ActionBar.TabCount equals 4. That count says nothing about which tabs exist or in what order. A regression that renames a tab, reorders tabs, or replaces one with another of the same count would go unnoticed. The screen's structure is exactly the user-visible contract here, so the test should pin down the captions.

I'll replace the count check with a sequence comparison. I read GetTabAt(i).Text for indices 0 through 3 and compare the result against the expected array "Installation place", "Site dimensions", "Element dimensions", "Additional items". Assert.Equal on two sequences checks both order and content, and its failure message shows which element differs. That is more useful than four separate asserts.

One gap remains. This version never reads TabCount, so a fifth tab would slip through. I could keep the count assertion alongside the sequence check if that matters. The captions are plain English strings, so if the tabs are localized, the test probably assumes the default culture. That needs a look.